The main form's layout code sets each label's font, and the form's own font, with a character-set argument that is passed through a Visual Basic runtime conversion helper. The value is just zero, but the call ties this C# form to a Visual Basic helper for nothing, reads oddly, and may stop the Windows Forms designer from loading the form. The fonts should be set the ordinary C# way, with the same family, sizes, style, unit and character set as now, so the form looks exactly the same at run time.

Right now, when the form sets itself up, it builds several Font objects: for lbSchema1, lbSchema2 and lbSchema3 at 20.25 points, for Label4 through Label7 at 14.25 points, for Label1 at 12 points, and for the form itself at 18 points. All use "Microsoft Sans Serif", FontStyle.Regular and GraphicsUnit.Point. The fifth argument, the GDI character set, is written as Conversions.ToByte(0) every time. Conversions lives in the Visual Basic compiler-services namespace, so each call turns the integer zero into a byte through a Visual Basic runtime helper.

That is the whole problem. The value is a constant zero, and the Font overload that takes a string family name, a float size, a FontStyle, a GraphicsUnit and a byte character set wants a byte, which C# can supply without any helper. Routing it through Conversions keeps a needless dependency on the Visual Basic runtime and adds a method call per font. It probably also confuses the Windows Forms designer. The designer's code reader understands literals and simple casts in this kind of setup method, but an arbitrary method call is something it probably cannot evaluate, so the form may fail to open in design view or lose these font settings when saved.

My fix is to pass a plain literal 0 in every one of these constructors. A constant int whose value fits in a byte converts implicitly to byte in C#. Overload resolution still lands on the same byte-charset overload, because the first argument is a string, which rules out the FontFamily overloads. I could write ((byte)(0)) the way the designer usually emits it, and that would be just as correct. But the bare literal is shorter, compiles to the same constant, and the designer accepts it. What I don't want is to drop the fifth argument and call the four-argument overload. That would probably give the same default character set, but it changes which overload is called for no gain and makes the edit less mechanical.

Edge cases are few. Every occurrence uses exactly zero, so no value falls outside the byte range, and each font keeps its family, size, style and unit. The form's own Font assignment needs the same treatment as the labels, otherwise a single Conversions call would remain in the layout code. I also need to check the rest of the form, and other files, for any other use of Conversions or the Microsoft.VisualBasic namespaces. If none remain, the using directive and perhaps the project reference to the Visual Basic assembly can go. I'll leave that for a separate look rather than assume either way.

Nothing else should change. Locations, margins, colours, text and visibility all stay the same, and so does the Button1 caption text. The form still calls SuspendLayout before all this and adds lbSchema1, lbSchema2 and lbSchema3 to Controls as before.

For testing, the check that matters is that the form builds without the Conversions helper in its font setup and that each control's Font comes out equal to before. That means the same Name, Size, Style, Unit and GdiCharSet of zero for lbSchema1 through lbSchema3, Label1 and Label4 through Label7, and the form. A small check that creates the form and compares those properties pins this down, and opening the form in the designer confirms it loads.